The serializer lookup table in SerializerFactory has a cryptic abbreviated name, `sers`, that makes the class harder to read. It should be renamed to a clear, descriptive name, with the class comment and every use updated to match. This should happen alongside the naming cleanup going on across the codebase, and behaviour must not change.

SerializerFactory keeps a static Hashtable called `sers`, keyed by the short type name. The factory returns nullSerializer for null, the matching entry if the type name is a key, and defaultSerializer otherwise. As the class comment says, nothing fills the table, so in practice every non-null value gets ObjectSerializer. The name `sers` tells a reader nothing, so I am renaming it to `serializers`. Other files are getting the same treatment (etc, totle, cache2, STATUS_SUCESS).

The field is private by default and static, so the rename stays inside this class. The places to update are the declaration, the ContainsKey and indexer calls in the lookup, and the summary comment that names the field. I am leaving the lookup logic alone, including the short-name key that can collide across namespaces; the existing comment already flags that. A test only needs to confirm that null still maps to nullSerializer and an unregistered type still maps to defaultSerializer.